A holiday on a SchedulingCalendar, such as July 4th, is not recognized on its real date in leap years. In those years it lands a day off. Holidays should recur on the same month and day every year, leap years included, so schedules do not run or skip on the wrong day.

Today SchedulingCalendar.DayIsOnCalendar converts the UTC instant to the calendar's time zone. It then compares each holiday's DayOfYear with that local date's DayOfYear. Day-of-year depends on whether the year is a leap year. July 4, 2023 is day 185, while July 4, 2024 is day 186. So in 2024 the holiday matches July 3 and misses July 4. Any date after February has this problem. Comparing Month and Day instead of DayOfYear fixes it, and keeps the existing conversion into the local time zone. I also need to update the class summary and the inline comments, which still talk about day of year.

One edge case remains. A holiday stored as February 29 will now match only in leap years. That seems like the correct reading of "same date".

The test should store a 2023 holiday and check a 2024 date that is given as a UTC instant in the afternoon, so the time-zone conversion keeps it on the same local day. It should confirm that July 4 matches and that July 3 does not.